The import-format setup routines size the antibiotic layout array from a local variable whose name says nothing about its role: `num2` in the Cerner Millennium routine and `numSesftOrgan` in the others. Give it one clear, consistent name that says it counts drug layouts, so the sizing is readable and can be compared across routines.

In CernerMillennium a local `num2` is set to 1, and `Globals.ImportFileDrugs` is allocated with length `num2 + 1`. That leaves slot 0 unused and slot 1 filled, which matches the 1-based loops the comment mentions. The sibling routines (Copernico, Meditech, SunQuest, MICLIS) do the same sizing but call the variable `numSesftOrgan`, a name whose meaning is unclear. None of these names tell a reader that the value is the number of drug import layouts. I'll rename it to `drugLayoutCount` in every routine so that one term covers the same idea everywhere. I'm only renaming, not pulling in a shared helper or constant, because the values differ and MICLIS uses `Array.Resize` (keeping existing entries) where the others allocate a new array. Folding those together would change behaviour.

The comment in CernerMillennium refers to the variable by name, so it has to be updated too. MICLIS declares the value as `const`, and it stays that way. Nothing about allocation changes: the array length stays count + 1 in each routine. A test could check that after CernerMillennium runs, `ImportFileDrugs` has length 2, and that MICLIS still resizes to 3 and keeps any existing entries.